When a client looks up an available lobby, the backend is told the client joined as soon as the join code is fetched. This happens even if the Relay join fails afterwards, so the backend's lobby occupancy can be wrong. The join should be confirmed only after the client has actually joined the Relay lobby and started. The web requests involved should also release their resources when they finish.

Right now the fetch method sends one request to the lobby endpoint and waits for it to finish, reads the first lobby's `join_code`, and starts `ConfirmClientJoiningLobby` right away before returning the code. Nothing has joined Relay at that point. If the later join throws a `RelayServiceException`, the backend has already been told the slot is taken. It also gets confirmations from callers who only wanted to peek at a code. I'm moving the confirmation into the client join path, right after `NetworkManager.Singleton.StartClient()` and the log line, inside the same try. A Relay failure then skips it. That seems better than leaving it in the fetch path behind some flag, because only the join path knows whether the join worked.

While I'm in here, neither `UnityWebRequest` is disposed. I'll declare both with `using` so the native handles are freed. In the coroutine the scope runs across the yield, which should be fine. Other callers of the fetch method probably need a check that they didn't rely on its side effect. A test should check that a failed Relay join sends no confirmation and a successful join sends exactly one.